Two calls in the client bootstrap composition code are written as single very long lines: the construction of the connection configuration and the auth endpoint setup. They are hard to read and review. Reflow them so each argument is easy to scan, with no change in behavior.

Today TryGetConnectionConfiguration loads ClientCompositionConfig and takes its RuntimeSettings. It then builds a ClientConnectionConfiguration from gatewayHost, gatewayPort and gatewayHttpBaseUrl in one long line. The install path calls ClientRuntimeComposition.Ports.Session.ConfigureAuthEndpoint with GatewayHost and GatewayPort, also on one long line. Both lines run well past a comfortable width and hide the argument order. That matters here because host, port and base URL sit next to each other and are easy to mix up.

I am putting each argument on its own line and leaving everything else alone. The null check on settings, the IsValid check, the early return and the EnsureInstalled call stay as they are. Since only whitespace moves, there is nothing new for a test to pin down. Existing tests of the connection configuration and the auth endpoint setup, if there are any, should pass as before. Other files in the same pass probably need the same line-width treatment, and I still need to check them for consistency.